The catch handlers copy the caught exception into a second, redundant local (ex2, ex4) before using it. This adds noise and makes the handlers harder to read. I want them to use the caught variable directly, with the same messages, results and connection handling as now.

Today, in the MySqlException and IndexOutOfRangeException handlers, each catch block calls ProjectData.SetProjectError on the caught exception. It then assigns that exception to a fresh local of the same type and uses only that copy. With the copy it shows Interaction.MsgBox with OkOnly, writes "Error: " plus ToString() to the console, sets e.Result to the message, closes conn and clears the project error. The extra local is a pure alias. It holds the same reference, so removing it cannot change behaviour. I replace each use with ex or ex3 directly and leave everything else alone, including the order of calls, the MsgBox style and the conn.Close() call.

The same alias pattern appears in many other forms' handlers, one with an unused Exception ex2 that can simply go. I apply the cleanup across those files so they stay consistent. There is no new logic to test. A build plus a quick check that an error still yields the same message box and e.Result is enough.